In GetPlacementByAdUnitId, the local that holds the result is named just `a`, so a reader has to trace the switch to learn what it means. Give it a name that says it is the ad placement for the unit ID. Nothing about which placement is returned should change.

Right now GetPlacementByAdUnitId starts a local `a` as a new Network_Placement. It switches on the ad unit ID, and the banner, incentivized, countdown-interstitial and common-interstitial ID constants each set `a` to their internal_ placement. Then it returns `a`. The logic is fine. The only trouble is that `a` says nothing, which fits the wider clean-up of vague locals like `num`, `array` and `persi`. I'll rename it `placement` in the declaration, in all four case assignments and in the return.

I'm not restructuring the method, for example returning straight from each case. That would make the change bigger than a rename. Keeping the default-initialized local also keeps exactly the same fallback for an unmatched ID. The variable is local, so nothing outside the method needs changing. A test should pin down that each of the four IDs still maps to its placement and that an unknown ID still gets the default value.